The communication setup for server and client mode has its UDP and TCP port numbers written directly into the code as bare numbers. The server-wait timer interval is also a bare number. Each mode needs the mirror image of the other's ports, so a port change means editing several numbers by hand and keeping them paired. A mismatch quietly stops the two sides from finding each other. These values should come from the project's shared settings so they are defined once. The message-dispatch code also uses unclear local names such as cda2 and cda3, which should describe what they hold.

Right now the server-mode setup assigns literal ports. It sends UDP on 45450, listens for UDP on 45451, sends TCP on 45452 and listens for TCP on 45453. The client-mode setup repeats the same four numbers with send and listen swapped. Each pair only works if the server's send port equals the client's listen port and the reverse. The code says that nowhere except through the numbers happening to match. The server-wait timer is set up the same way, with an interval of 10000 and a "10 Sec" comment.

The problem is duplication, not behaviour. Eight port literals and one timer value are spread across two methods and a timer initializer. Anyone moving to a different port range has to find every one of them and keep the mirroring right. A wrong number in one spot gives a server and client that never see each other's broadcasts or connections, and nothing reports an error. I want one named value for each port and for the wait time, and both modes should read from those names.

I plan to use the shared constants in LVConstants, with nUDP_PORT, nUDP_REMOTEPORT, nTCP_PORT and nTCP_REMOTEPORT for the ports and nReceiveServerWaitTime for the interval. Whether those members already exist with the right values still needs a look. They must equal 45450, 45451, 45452, 45453 and 10000 so that nothing changes on the wire. A static config object or reading the values from settings would also work. Both are more than this needs, and a compile-time constant keeps the initialization as simple as it is now. With names in place, the mirroring becomes readable. The server sends on the "port" and listens on the "remote port", and the client does the opposite.

The edge cases are mostly about mapping. Swapping a single name in one mode breaks discovery, so I will check each of the four assignments in both methods against the old numbers. The timer's Interval is a double, and an integer constant converts without trouble. The "10 Sec" comment stays beside the interval and goes stale if the constant ever changes, so it is worth keeping in mind. Other code that talks to these peers probably still hardcodes 45450 to 45453. That code should move to the same constants, but it needs checking separately.

While I'm in this file I also want to rename the locals in the incoming-message switch. In the ACK_MESSAGE, COUNTDEVICES_MESSAGE and REPORTDEVICES_MESSAGE cases they are called cda, cda2 and cda3. The numbered suffixes say nothing, and cda only fits the acknowledge case. Names like cmdAck, cmdCountDevices and cmdReportDevices match the cmdAdBtn style already used in the case after them. The same kind of naming cleanup is going on in other parts of the project. These are purely local renames inside their own case blocks, so no behaviour or public surface changes.

A test should pin down the symmetry and the values. After starting in server mode and in client mode, the server's UDP send port should equal the client's UDP listen port, and the reverse. The same should hold for TCP. All four values should still be 45450 to 45453 as before. The server-wait timer interval should still be 10000 ms. A quick check that ack, count-devices and report-devices messages still raise their events confirms the renames broke nothing.